When a Y series is removed with its delete command, the rest of the view does not reliably update. This is especially true if the Y selection list was never opened. The Y text and the list of plotted Y variables keep the deleted series, so the chart and other bound controls stay out of sync. Removing a series should update all of them, whether or not the list was ever opened.

Today the delete handler finds the matching Item in YAxisDataSource and sets IsChecked to false. It then reassigns YAxisDataSource to itself, hoping that raises a change notification. That only touches the data source. The Y text and YAxisVariables are probably rebuilt somewhere tied to the list's interaction, so if the user never opened the Y list they keep the stale series. A self-assignment may also be skipped entirely if the setter compares against the current value.

I'll instead set YText to the comma-separated names of the items that are still checked. The YText setter is what other files are being changed to make responsible for notifying and rebuilding YAxisVariables, so I should confirm that setter does this. The code after this call chooses the last remaining series or clears the selection, and it should now see up-to-date variables. The lookup still uses FirstOrDefault, and a missing series would throw on the IsChecked assignment. That behaviour does not change here. A test should delete one of several series without opening the list and check that YText and YAxisVariables no longer contain it. It should also check that deleting the last series leaves both empty.